After the shared config data is copied, the client only creates the base object and opens the main UI. The sensors, dependency wiring, people figures with their cameras, the swing scene and the web/sync parts never start, so the app launches mostly empty. It needs to build the full working scene again, with URLs configured first.

Right now OnConfigDataCopied grabs the DataManager singleton, spawns a "Base" GameObject, then initialises ApplicationUI and opens the IP_MAINUI window. A comment there lists the scene objects that should arrive once their parts join the build: DependencyInjection, SenserManager, and the people and camera managers. Those parts are now available, so I'm replacing that placeholder with the real construction.

Order matters because the figures read config and sensors while they start. So SetUrlConfig runs first, then Base, DependencyInjection and SenserManager. After that, the SwingScene prefab is instantiated from Resources; it probably carries the people and camera managers, not separate objects built in code. The networking parts, BgNetManagerSimple and NetSynchronization, come last, before the UI opens. That needs the PritaTix.client namespace.

One edge case: if Resources.Load returns null for "Scene/SwingScene", Instantiate fails, so that resource path needs checking.

A test should confirm that after config copy each named object exists once, the swing scene is present, and the main UI window opens.